The editing forms in TpvEdit, the Stehovani board form among them, still inherit their base edit form from the tpv library. They also call tpv's grid and helper routines for column widths, row selection, selecting the newest record and the edition check. I want these forms to use TpvEdit's own base form and helper set, so the editor owns that behaviour. It should not be tied to tpv's copies. What the user sees must not change: same grid layout, same selection handling and the same refusal to edit when editing is not allowed.

Right now frmStehovaniTB derives from tpv.frmBaseEdit. Its handlers call tpv.fce directly. After binding, the load handler runs tpv.fce.setColumnsWidth with false, 55, true, false. Upravit and Novy both return early when tpv.fce.EnableEditForUltimateVersion(true) is false. Upravit returns when tpv.fce.SelectedRow reports -1. After a successful insert, Novy reloads and calls tpv.fce.SelectRowByLastId on "ILocalId". The role form, the CasVaha form and the Ohybacky coefficient form follow the same pattern, including calls to StornoDbItem, IsDouble and IsInteger2.

I plan to keep every call site as it is and change only where the base form and the helpers come from. The base class becomes TpvEdit.frmBaseEdit, and each tpv.fce call becomes a plain fce call. Because these classes sit inside the TpvEdit namespace, or TpvEdit.Stehovani, plain fce should resolve to TpvEdit's helper class through the enclosing namespace. That is shorter than a using alias and reads like the rest of the project. I still need to check that no using directive makes fce ambiguous. I also need to check that every method used exists in TpvEdit's fce with the same signature and the same meaning, especially the -1 return from SelectedRow and the way SelectRowByLastId finds the newest id.

tpv.Localization, tpv.Translate, tpv.log and tpv.AdoSQLite stay qualified as they are, because they are not part of this move. The same switch has to reach every other form that still uses tpv.fce or tpv.frmBaseEdit. The base form's inherited behaviour should match for derived forms, so that needs a look too. A test should confirm three things. Column widths are applied after loading. Edit does nothing when no row is selected. After adding a record, the row with the newest ILocalId is selected.